The note-writing window only half supports drag and drop. People dragged from the receiver picker and files dragged from the desktop or a folder are refused whenever they land over a text box, and even elsewhere nothing is done with them. The add-attachment, remove-attachment and remove-receiver buttons also do nothing yet. Users should be able to drop people onto the window to add them as receivers. They should be able to attach files by dropping them or by picking several at once, remove a file, and remove a receiver. Folders and files whose names are already in the list should be skipped. Nothing should change while an upload is running.

Right now the window's PreviewDragOver handler sets the effects to All and leaves the event unhandled. There is no drop handler in the code-behind at all. So a drag that ends over the subject or body text box probably gets its effects reset by the text box's own drag handling, which only wants text. That is why people and files are refused there. Elsewhere the drop simply goes nowhere. The attachment and receiver buttons have no handlers in this file either.

I plan to keep the preview-level approach and narrow it. In PreviewDragOver I mark the event handled only when the data is a HashSet<TreeViewItemViewModel> or a FileDrop. Ordinary text drags still reach the text boxes. A new PreviewDrop handler makes the same split. People go to the view model's existing DropEventCommand with the event args, since the receiver logic already lives there. Files go through a shared method that the add-file button also uses after an OpenFileDialog with Multiselect on.

I am building the AttachedFile entries in the code-behind rather than passing raw paths down. The dialog and the drop data are view concerns. Setting FileName, FullName, IsLocalFile and FileSize from FileInfo is cheap here. The view model then only needs the whole current list and a FileCollectedArgType through FileCollectedCommand. With Added, it works out which entries are new and uploads them. With Deleted, it cancels the removed one's upload. I still need to confirm that the view model really diffs the list that way and does not re-upload existing entries.

There are several edge cases. A dropped folder fails File.Exists, so it is skipped without special handling. Duplicates are checked by file name, not full path. Two different files with the same name from different folders therefore keep only the first, which probably matches how names are shown and sent. If nothing new was added, I do not execute the command at all, so the view model sees no empty Added event. While IsUploadPopupOpen is true, both attaching and removing return early, so the list cannot shift under a running upload. Removing a file relies on the button's DataContext being the AttachedFile. Only locally added files get that button, and the XAML template has to enforce that. Removing a receiver takes the clicked item's DataContext out of SelectedItemList and then executes ItemCollectedCommand with null, so the view model refreshes whatever it derives from the receivers.

Other parts have to change as well. The window's XAML has to hook up PreviewDrop and allow dropping, and wire the new Click handlers to the add-file, remove-file and remove-receiver buttons. The using list grows for Microsoft.Win32, System.IO, System.Linq, the generic collections and Messenger.Commons.Enums.

This window and its view model do not load under Mono, so a unit test cannot drive it directly. What matters to pin down, by hand or through any logic that can be pulled out, is this. A folder is ignored. A second file with an existing name is ignored. No Added command fires when nothing new came in. Nothing happens while the upload popup is open. A removal sends the remaining list with Deleted. A people drop reaches DropEventCommand rather than being refused by a text box.